When an assembly has an active motion study, Render asks whether to output that study's animations, and on Yes sends them to KeyShot. No test covers this path today. A regression in the prompt text, the frame timing, the per-frame matrices or the handling of No and Cancel would go unnoticed. I want a test with a small animated assembly that checks the question asked, the exact animation sent on Yes, that No sends no animation, and that Cancel sends nothing at all.

The existing tests build the example assembly with Program.BuildAssembly and run commands through a Host that captures the lines sent to KeyShot and the messages shown. None of them attaches a motion study, so the animation export is never exercised. I only need test code. A private helper takes the example assembly, picks the plate with Component(assembly, 2), and registers an active MotionStudy named "Motion Study 1". The study lasts 1.0 s at 4.0 frames a second, and its motion places the plate at z = -0.01 rotated by t·π/2. A quarter turn keeps the expected matrices easy to work out by hand: cos and sin of 0, π/8, π/4 and 3π/8.

The test runs Render and answers Yes. It asserts that the single message starts with the question naming the study. It asserts that exactly one beginAnimation is sent, as "Assembly motion study" 0 1 1. The last transform before it should be the plate's group, 10 mm down, which shows that metres are converted to millimetres and that the animation sits inside that group. The next seven lines must be the four addFrame lines at 0, 250, 500 and 750 ms, then setFolder with the study name, endAnimation and endGroup. The frames hold only the rotation with no translation, so they are probably relative to the group's placement. Four frames and not five pins down that the sampling stops before the end time.

Two more runs cover the other answers. With No, rendering should still happen but no beginAnimation should be sent. With Cancel, nothing should go out, so no connect line at all. I reuse the same host for all three runs, which probably also checks that the question is asked again on each Render.